When a settings section is missing from the JSON file, BindSettingsSection writes it under a name taken from the instance's type and ignores the section name the caller asks for. If the two differ, the section cannot be bound back. It should be written under the requested name.

Today, when the section is absent, BindSettingsSection reads the file path from configuration[configurationKey]. It then calls AddOrUpdateSettingsSectionInJsonFile with only the instance and that path, so the writer takes the section name from the type. A comment already admits that the two names must agree, or the written section will never bind back. That is a trap for any caller that passes a name unlike the type name, such as "Other" for a MigrationSettingsSection. I would rather not keep telling callers to match the names, or add a check that throws on a mismatch. The better fix is to pass settingsSectionName through to the writer so it uses that name. The writer's signature and any other callers still need a look.

The note about configuration stays as it is. The write goes only to disk, and the configuration was built without reload, so it will not see the new section. The test should start from an empty "{}" file and call BindSettingsSection with "Other" and a MigrationSettingsSection. It should then check that the file on disk has an "Other" node.